The mission screen fails to build against the current menu layer. It still navigates with the old `MenuList.MENU_ID` values (home, challenge stage, special menu) and still imports the `GallerexSDK` namespace, even though navigation now goes through sub-menu IDs. Every path off the mission screen has to reach the same destination as before: the back button to home, the Masters/Challengers and DreamMasters mission jumps to the challenge list, and the level-request flow to the special menu root. Without that, players cannot move between missions and their target content.

Today `MenuMission` calls `Menu.MenuSubRoot.ChangeMenu` with `MenuList.MENU_ID` values in five places: `MENU_ID.HOME` in the back-button handler, `MENU_ID.CHALLENGE_STAGE` for the MastersStageCleared and ChallengersStageCleared mission callbacks and for the DreamMasters stage type in the stage-move switch, and `MENU_ID.SPECIAL_MENU` before it polls for the special menu root. It also has a `using GallerexSDK;` that the menu code no longer depends on. The menu layer now takes integer sub-menu IDs, so these call sites no longer match.

I'm going to map each old ID to its `SUB_MENU` counterpart and cast it to int at the call. HOME becomes `SUB_MENU.HOME_ROOT`, CHALLENGE_STAGE becomes `SUB_MENU.MENU_CHALLENGE_LIST`, and SPECIAL_MENU becomes `SUB_MENU.MENU_SPECIAL_ROOT`. I'm not adding an overload or a translation table from the old IDs. That would keep two naming schemes alive, and other callers in the project are being moved to `SUB_MENU` along with this one. The other arguments stay as they are: `true` to clear the show state on back, and `false, 20, null` or `false, 0, null` on the rest. The existing comments depend on those arguments.

The special-menu path needs the most care. Its coroutine waits a frame and then polls until the root exists, so `MENU_SPECIAL_ROOT` must build the same root object that the wait looks for, or the coroutine never ends. That code lives elsewhere and still needs a look. I'll also check that no other symbol from `GallerexSDK` is used in this file before I remove the import. If one is, the build fails right away rather than quietly.

Sibling files are getting the same cleanup. For example, `MenuOption` now passes its slider and flick fields to `InitOptionButton` by `ref` rather than `out`. Testing is by hand on each route: back from missions lands on home with the menu cleared, both mission kinds and the DreamMasters stage jump open the challenge list, and the level-request flow reaches the special menu without hanging.